Three problems in the EPM client layer. First, when a job ends with EPM status 1 we report it as a success, even though 1 means the job errored. Codes above 2 are never treated as errors either, so they keep being polled. Second, under OAuth a POST or PUT that gets a 401 is retried after a token refresh, but the retry resends a request body that has already been used, so it can fail or go out broken. Third, WebView-based fetches can pick up another request's reply. All three should behave correctly.

Start with job polling. The polling method returns when the numeric status is 0 or 1, throws only on 2, and keeps polling on anything else. In EPM, 1 is an error code, so a failed job comes back as success. Any code above 2 is probably also a terminal failure, yet it would be polled until the timeout. I want 0 to be the only success, and 1 or anything above 2 to throw with the details or descriptiveStatus message. That leaves 2 and negative values still polling. The doc comment has to state this exactly.

WaitForJobCompletionAsync sits on top of the poller. It catches the "Job {jobId} failed" exception and currently returns 2 as its failure code. With 1 as the error code, it should return 1, and its summary should say so. Any caller that compares the result against 2 still needs a look. I haven't confirmed who depends on that value.

Next, the 401 retry in PostAsync and PutAsync. The code sends the caller's HttpContent, refreshes the token on Unauthorized, and then passes the same content object again. HttpClient can dispose request content after sending it, and a stream-backed body may already be consumed, so the second attempt is unreliable. I could change the signatures to take a content factory, but that touches every caller. Instead, when _tokenManager is set and content is non-null, I read the body into a byte array and snapshot its headers before the first send. On retry I build a fresh ByteArrayContent and copy each header with TryAddWithoutValidation, which keeps Content-Type and the rest. Without OAuth no retry can happen, so nothing is buffered and that path costs nothing extra. Reading the body up front probably also buffers the original content, so the first send still has its data. A null content goes through as null in both attempts.

Then the WebView fetch. The WebMessageReceived handler unsubscribes itself and completes its TaskCompletionSource on the first message it sees, whatever that message is. If two fetches overlap, or the page posts a message of its own, a handler can take a reply meant for someone else. I'll generate a Guid per call, have the injected script include it as an id field in both the success and catch messages, and make the handler return early on any message that lacks its id. It only unsubscribes once its own reply arrives.

For the id check I match the literal fragment "id":"<guid>" in the message string rather than parsing JSON. JSON.stringify emits no whitespace, and an "N"-format Guid has no characters that need escaping, so the fragment is stable. A body that happened to contain that exact Guid is not a realistic risk. A null string still goes through the existing path. So does a non-string message that makes TryGetWebMessageAsString throw into the catch.

Tests should pin down the following:
- The poller returns on 0 and throws on 1 and on 3.
- The poller keeps polling on 2.
- WaitForJobCompletionAsync returns 1 for a failed job.
- A POST and a PUT that first get a 401 resend the same bytes and the same Content-Type on the retry.
- Two overlapping WebView fetches each resolve with their own status and body.